In the scenery element classes, the methods that build the property-grid view and apply edits back use cryptic local names. The property key is held in `pn`, and the cast `LockStatusNU` value is held in `l`. Elsewhere in the scenery code the same ideas are called `name` or `mxx`. This makes these methods harder to read and review, and easy to misread, since `l` looks like `1`. I want these locals to have descriptive, consistent names across these classes. Behaviour, comments and the property keys themselves must stay exactly as they are.

This file holds two scenery element classes that follow the same pattern. Each populates a view by setting `view.SceneryObject = this`, then registers properties one at a time. For each property it calls `FSPropertySpecDictionary.GetPropertySpec` with a key and assigns the value through `view[key]`. The first class does this for "Comment", "ULock" and "Heading", rounding heading to one decimal place. The second class does it for "Comment" and "ULock" only. In both classes the key lives in a reused string local called `pn`. The property-changed handlers switch on the key. In the "ULock" case they cast `e.Value` to `LockStatusNU` into a local named `l`, then parse that by name into `LockStatus`.

Nothing is functionally wrong here. The need is readability and consistency. `pn` is an abbreviation a reader has to decode. A single-letter `l` is visually close to `1` and says nothing about what it holds. Another element class in the same namespace uses `name` for the same purpose, and the scanner code uses `mxx` for its error `MessageArgs`. So the same concept carries different opaque names from file to file. I want one vocabulary throughout: `propertyName` for the property key everywhere, `uLock` for the cast value, which mirrors the "ULock" key it comes from, and `errorMessage` for the scanner messages.

I could restructure instead, for example with a helper that adds a property and sets its value in one call, since the add-then-assign sequence repeats. That would touch behaviour-adjacent code and the ordering of property registration. It would also make this a larger change to review. A pure rename keeps the risk close to zero, and I'd rather leave any consolidation for a separate change.

The edge cases are about not changing anything by accident. The string literals "Comment", "ULock" and "Heading" must stay byte-identical, because the handler's switch and the spec dictionary key on them. The `Math.Round(Heading, 1)` in the first class must stay, as must the unrounded `Heading` in the other element class. The comments about `Enum.Parse` requiring matching member names between `LockStatus` and `LockStatusNU` stay as they are. The name-based conversion still throws if the enums drift, and I'm not changing that here. I also need to check that `propertyName` and `uLock` don't collide with any field or other local in these methods. `uLock` is declared inside a switch section, so its scope is the whole switch block, and it must not clash with anything else declared there.

The same rename applies to the sibling element class that uses `name`. It also applies to the scanner methods that build `MessageArgs` for an invalid FS version and in the area-processing catch blocks. There is no new behaviour to test. The existing tests, if any, should still pass unchanged. A useful check is to round-trip each property through the view and the handler: set ULock and Heading from the grid and confirm `LockStatus` and `Heading` on the element end up as before.